The menu-building code for the Avatar page, the hip weapon pages (hip placement, railgun hip, railgun grip, weapon stats) and the hip weapon spawn callback wraps every callback in an explicit delegate construction or cast. That makes long one-line slider definitions harder to read and review, and the style is mixed across the file. I want these callbacks written as plain lambdas or method references, so the menus are easier to read and edit. Every slider, toggle and button must keep its label, colour, step, range, rounding and effect exactly as today.

Right now every BoneLib menu element in BuildAvatarMenu and the hip weapon menu gets its callback through an explicit wrapper. The Avatar page casts each lambda with `(Action<float>)`. The hip, railgun hip, railgun grip and weapon stats pages use `new Action<float>(...)`, `new Action<bool>(...)` or `new Action(...)`. "Apply now (respawn avatar)" wraps the method in `new Action(ReapplyAvatar)`. The SpawnCrate call in the spawn path wraps its adoption lambda in `new Action<GameObject>(...)`. All of these work. They just add noise to lines that are already long, because most of them pack a label, colour, current value, step, min, max and a body that rounds, stores and saves.

The C# compiler already converts a lambda or method group to the delegate type a parameter declares. The wrappers are therefore redundant wherever the target parameter is a single, unambiguous delegate type. It is unclear why the code was written with them. The fix is to drop each wrapper and pass the lambda or the method group straight through. For CreateFunction that means passing ReapplyAvatar by name. For SpawnCrate the lambda goes in directly, followed by the existing trailing null argument.

I am not adding helper methods for the repeated "round, store, save" pattern, even though the code seems to invite it. Many lines do almost the same thing, but they differ in rounding precision (1, 2 or 3 decimals). Some also call ReapplyRailgunGrip or ApplySwordStats(true), and the "Hip weapon enabled" toggle recomputes _wantSword and resets _nextAvatarCheck. A helper would have to carry all of those variations, and it would change more than the readability goal requires. Keeping one lambda per element keeps every behaviour visible where it is defined.

The main risk is overload resolution. If CreateFloat, CreateBool, CreateFunction or SpawnCrate has another overload whose parameter in the same position takes a different delegate type, a bare lambda or method group could become ambiguous or bind to the wrong one. I still need to check the BoneLib signatures. If the build compiles cleanly, the binding is unambiguous. SpawnCrate is the one I most want to confirm, because its lambda parameter `go` is untyped and relies entirely on the parameter being Action<GameObject>. ReapplyAvatar must remain a parameterless void method for the method group to match Action, and the existing wrapper already implies that it is. Captured state is unaffected: the closures still read and write the same static entries, and the Reset lambda still reaches _stabEl, _slashEl, _massEl and _bluntEl after they are assigned. The returned FloatElement references are still stored as before.

Nothing else should need to change. Labels, colours, steps, ranges, rounding digits, save calls and reapply calls all stay the same on every line. The comments describing each block still hold. Delegate allocation behaviour is the same whether the wrapper is explicit or implicit, so runtime cost and timing do not move. RailgunNeon.BuildMenu and ArmSlim.BuildMenu are called as before.

A useful check is to build the menus and confirm the element count and order on each page are unchanged. Adjusting a float slider should store a value rounded to the expected precision and save it. The railgun grip sliders should still trigger ReapplyRailgunGrip, and the stats sliders should still apply to the live sword. "Reset to default" should restore the four default stats and move the sliders. "Apply now" should still respawn the avatar. The spawn callback should still adopt the spawned object only when no weapon is tracked, one is still wanted and a rig exists, and it should leave _swordNetworked false.